The scoring pages have throwaway local variables wrapped around web-service calls. Examples are an `updatePairing` alias that only copies `eventRoundPairing`, and `response` or `leaderboardResponse` locals that are assigned once and then copied straight into a field. This makes the refresh and attest code harder to read. The code should be tidied so these calls read plainly, with no change to behaviour, ordering or what gets fetched.

Both refresh paths in this page, the cancellable background one and the manual one behind the "Fetching event scoring" wait popup, do the same thing. They copy `eventRoundPairing` into `updatePairing` and pass that to `GetEventGolferRoundScoring`. Then they fetch the four-ball leaderboard into `leaderboardResponse` and copy it into `leaderboard`. The alias is a plain reference copy. It is not a snapshot that could guard against the field changing between awaits, because the leaderboard call already reads `eventRoundPairing` directly. So I can pass the field straight through and assign the awaited leaderboard to `leaderboard` directly. The manual path still needs its local `response`, because the scoring result is used later rather than stored in a field here. I keep the existing comments about both fields being written before the cancel check, and about duplicates leaving `IsRefreshing` and `isUpdating` set, since the order of the writes and checks does not change.

The same clean-up applies elsewhere. The attest and unattest handlers in two other pages store `GetEventGolferRoundScoring` into `response` only to copy it into `eventGolferRoundScoring`. A `shouldShow` local only returns `ShouldNotifyMarked(hole)`. These can all collapse into direct assignments or returns. There is no new logic, so there is nothing new to test. Existing refresh and attest flows should behave the same: the same calls in the same order, and the same fields set before the list is rebuilt.